Each time an order is opened or selected again in the order-detail popup, every item's displayed price grows by its extra charge once more. The order's own item prices get altered too. Repeated viewing should always show price plus extra charge exactly once, and the order data should stay unchanged.

Right now ShowOrderDetail wraps each OrderDetailVO from the selected order directly in a new OrderDetailViewModel. It then writes prdPc + prdAddpc back into that same object. The view model is fresh, but the detail is the shared instance the order holds. So the first view inflates the stored price, and every later selection adds prdAddpc again. The same pattern sits in two methods of another control, so all three places need the same fix.

I could store the sum in a separate display field. But the bindings probably read prdPc, so I will give each row its own copy instead, by building the view model and calling Clone() on it. I still need to check that Clone copies the OrderDetail deeply and not just the reference, and whether it carries every field. The other control re-assigns repair after cloning, which hints that it may not. A test should select the same order twice and check that the displayed price equals price plus extra charge both times, and that the order's VO keeps its original prdPc.